The helpers that read a member name or a PropertyInfo from a lambda such as () => Foo.Bar are private to their class. Other code in the project that needs a name or property without hard-coded strings has to repeat the logic. Make both helpers available project-wide, with the name lookup callable directly on the expression.

Today GetName<T> takes an Expression<Func<T>> and returns the member or method name. By its own comment it recognises a call, a member access, or a conversion wrapped around a member, and it returns an empty string for anything else instead of throwing. GetPropertyInfo<T> branches on a MemberAccess body. Both are private static and marked AggressiveInlining, so only their containing class can use them. That is the whole problem: the logic is sound, it is just locked away from code that wants refactor-safe names.

I'm making both public instead of copying them elsewhere. I'm also turning GetName into an extension method with `this`, so callers can write the call on the expression itself. That only compiles if the enclosing class is static and non-nested, so I need to check the class declaration. I'm leaving GetPropertyInfo as a plain static method. The inlining attribute can stay. Callers elsewhere that should use the helpers instead of their own code probably need updating. Tests should pin down GetName for a call, a member access, a converted member, and a constant body that yields an empty string, plus GetPropertyInfo on a property access.